While drawing a polygon, the second rubber-band line (drawn when Sankaku is 1) is supposed to run from the polygon's first vertex to the cursor. It does not start at that vertex. The preview should stay anchored to vertex 1, including when zoomed, so users can see how the shape will close.

When Sankaku is 1, MouseMove draws an extra reversible line from `_slopeStartPoint` to `ePos`. On its first pass, while `_gridY` is 0, it scales that point by `kakudai` once. The polygon click handler records vertices in `TakakuX`/`TakakuY` and calls `StartBoardPoint`, but it never gives MouseMove a screen-space copy of vertex 1. So the line probably starts from whatever `_slopeStartPoint` already holds, likely its default. I still need to search the project to confirm nothing else assigns it.

Rather than keep a separate field, I'll reuse `Sptk`. MouseMove's scaling and the extra line will both use it, and `_slopeStartPoint` goes away entirely. In the click handler, when `TakakuCount` becomes 2 (the first vertex has just been stored), I'll set `Sptk` from `main_bord.PointToScreen(SharedState.ptStart)` and reset `_gridY` to 0, so MouseMove applies its one-time `kakudai` scaling to the new point. Later clicks leave it alone. I need to check that no other mode relies on `Sptk` while a polygon is in progress, and that moving the anchor does not leave stray reversible-line artifacts.

A test should click one vertex, move the mouse, and confirm the second line starts at that vertex, both at 1× zoom and at another zoom level.